Export preparation does nothing today, so employee cards go out with missing parts and the staff schedule goes out in whatever order it was loaded. Loading the staff schedule also leaves its rates and reference lists stale. Personnel records are checked against those lists, so the checks can be wrong. Export should produce complete cards and an ordered schedule, and staff data should be refreshed on load.

Right now `PrepareExport` has an empty body. Anything exported afterwards uses the employee cards exactly as edited, gaps included, and the staff list in load order. In the loading routine, `LoadStaff()` fills the staff list, but the derived staff data is never rebuilt: the rates and the per-schedule dictionaries that hold the entries used in the schedule and, for hierarchical ones, their parents. Those derived lists probably keep their previous contents, and validation of personnel records runs against them. So I call `StaffData.Instance.Update()` right after `LoadStaff()` and before progress reaches 100.

In `PrepareExport` I run `Helper.PrepareEmployee` over `Employees` and `StaffData.Instance.SortStaff(Staff)` on the staff list. I do not write that logic inline, because these helpers probably serve other callers too. Both collections can still be null if nothing is loaded yet, so each gets its own null guard. The `MedStaff.ARM.Old` using is no longer needed, and I make the `GetUISettings` call explicit with `this.`. Tests should check three things: export with null collections does not throw, cards come out completed, and the staff list comes out sorted. A test should also confirm that after loading, the staff dictionaries contain the used entries and, for hierarchical ones, their parents.